Several members of the serial device base class have names that do not say what they do. ApplyDialogResult opens the connection. SetFlags tears it down. Poll clears stored fault codes. BuildCommand sends a frame and returns the parsed reading. Anyone reading PlcClient or a sibling device class, or calling into it, has to open every method body to find out what a call will do, and that invites mistakes. The names should describe each operation's real behaviour, and they should match across all device implementations.

In PlcClient, the method that takes a WarningDialog and an interactive flag runs the connect sequence. By the end of it, isConnected is set and the startup commands have been answered. SetFlags(userRequested, force) returns early when isClosed is already true, so it is really the disconnect path. Its own doc comment describes the flag that stops the loops. Poll has a comment saying it clears the fault codes, and in simulation it shrinks the canned reply to a bare header. BuildCommand does not build anything: it sends the frame through SendFrame and then hands the response to ExtractPayload. The other device classes, SerialDeviceReader, SerialDevice2 and SerialDevice3, override the same members with the same behaviour. The cause of the confusion is the names on the abstract base, not any single implementation.

I'll rename the members to Connect, Disconnect, ClearFaults and ReadValue. This is a pure rename with no change in behaviour. Leaving the old names and adding better-named wrappers would keep two names for each operation, and the misleading ones would still be there, so I won't do that. The renames have to land in SerialDevice4 and in every override at once, or the build breaks. The internal calls that move too are the startup command loop in PlcClient and its polling loop that calls SetResult. All of them currently call BuildCommand. Outside callers, such as the UI that connects, disconnects or clears faults, probably need updating as well, and I should search the project for each old name. Doc comments that mention the old name, such as "Poll sends the clear-faults command" in SerialDevice2, should be reworded.

Parameter names stay exactly as they are, and bodies change only in their calls to the renamed members. Tests should check that Disconnect still does nothing on a second call once isClosed is set. They should also check that ClearFaults in simulation still leaves later fault reads empty, and that ReadValue still returns what ExtractPayload yields for the reply to a given frame.